In the schedule grids, a selected block of rows can be moved up but not down. To push a row lower, users have to move every other row up past it, which is tedious and easy to get wrong. I want a matching way to move the selected rows down by one row at a time. The block must keep its order and stay selected after each step. It must never pass below the last ordinary row. The PAU, PX1 and PX2 rows must stay fixed and keep their labels, and the row numbers in the first column must stay in sequence.

Module2 moves selected rows up with PresuňHore and then relabels column 0. Nothing moves them down. The grid has a fixed layout: numbered schedule rows, then PAU, PX1 and PX2 as the last three rows. Any downward move has to respect that tail. Rather than a general drag-and-drop, I'll write a mirror routine on the same principles.

The routine finds the first selected row, x, and takes the block length from rozvrh.selectedrows.count, so it treats the selection as one contiguous block. If any of the last three rows is selected, it does nothing except set Form1.Tstatus1 to "Riadky PAU, PX1 a PX2 nie je možné presúvať.". Otherwise it moves only while x + pocet < rows.count - 3, meaning the row just below the block is still a normal row above PAU. At that lower bound it quietly does nothing, which matches what "move down" should mean there.

To move the block, it copies the rows into a buffer and removes them bottom-up so the indices stay valid. The row that was below the block then sits at x, so the routine reinserts the buffer at x + 1 in reverse, which keeps the original order. It then reselects rows x+1 to x+pocet. Afterwards it renumbers rows 0 to count-3 with zero-padding, rewrites PAU, PX1 and PX2 on the last three rows, and clears currentcell's selection.

The new routine still has to be hooked to a button or menu item next to the move-up one.

Tests should check that:
- a two-row block keeps its order and selection after one step;
- a block whose last row is directly above PAU does not move;
- selecting PAU or PX rows gives the status message;
- labels read 01, 02, … followed by PAU, PX1, PX2.